Clicking an item that is too far away to pick should still end with the actor picking it up, even after the mouse button is released. A release is meant to stop hold-to-move walking, but it should not cancel a pending pick. The play test should cover this real click sequence.

The current test sends only `pictureBox1_MouseDown` at the screen position of "potion_1" and then waits for the inventory to reach one item. A real click is a press followed by a release, and the release probably stops movement. So the test never checks the case players actually hit: an item out of reach, where the actor has to walk before picking. It also never confirms that the potion is out of reach, so it could pass through an instant pick. I will first assert that `world.Layer.IsPickableItem(actor, item, false)` is false. That makes sure the walk-then-pick path is the one being tested.

Next, I will build one `MouseEventArgs` and send it to both `pictureBox1_MouseDown` and `pictureBox1_MouseUp`, in that order. The form's mouse-up handling probably needs a change elsewhere: it should stop plain movement but leave a queued pick alone. The existing checks stay as they are. `TestData.Pump` must see `actor.Inventory.Count == 1`, and the item must disappear from `world.Layer.Objects`. Together these show the pick survived the release.